The file-sync routine that copies, adds and removes files between a source and a target project builds its paths with expressions like `srcProject + Path.DirectorySeparatorChar + field.ActualValue as string`. That `as string` suggests it casts the field value, but it actually applies to the whole concatenated string, so it does nothing. Readers take it for a type check or null guard that is not there. I want these path expressions to say plainly what they do, with no change in which files get copied, added, checked out or removed, in either zip-stored or on-disk projects.

In C#, `as` binds more loosely than `+`. So `srcProject + Path.DirectorySeparatorChar + field.ActualValue as string` is parsed as the whole concatenation followed by `as string`. That concatenation is already a string, so the operator never does anything. It does not cast `field.ActualValue`, and it does not turn a wrong type into null before the path is built. The pattern appears wherever `fromFile` and `toFile` are built: in the zip read and `AddFileToZip` calls, in the `File.Copy` calls for the copy case, in the `FileExists`, `ReadFileBytesFromZip` and `ExistsInMiscProject` checks for the add case, and in the rebuilt `toFile` for the remove case.

The problem is that the code misleads, not that it misbehaves. Someone reading it could believe a non-string `ActualValue` or `NewValue` becomes null and gets handled somewhere, or could "fix" it by adding parentheses. Adding parentheses would change behaviour: a null result inside a concatenation becomes an empty string, so the path would quietly end in just the separator. The honest fix is to drop the no-op operator everywhere it sits on a concatenation, so the expressions build exactly the strings they already build.

One occurrence differs. `Path.GetDirectoryName(field.NewValue as string)` in the add branch is not part of a concatenation, so there the `as` really does apply to `NewValue`. Removing it only compiles if `NewValue` is already typed as a string or as something `GetDirectoryName` accepts. That is probably the case, but I need to check the type of `NewValue` and `ActualValue` on the field class before relying on it. If `NewValue` is declared as `object`, this call would need an explicit conversion rather than simply dropping the operator. If it is a string, dropping `as string` leaves the argument the same.

I considered using `Path.Combine` instead of manual concatenation, since the code itself hints at it. I am not doing that here. `Path.Combine` discards the first part when the second is rooted, and it treats separators differently from manual concatenation. That could change the zip entry names passed to `srcZip.FileExists` and `tgtZip.AddFileToZip`, and those names must match exactly. Replacing the concatenation is a separate, behaviour-changing decision. This change stays a pure cleanup.

Edge cases stay as they are: a null `ActualValue` or `NewValue` still yields a path ending in the separator, just as before. In the remove branch, `toFile` is still rebuilt from `ActualValue` because `NewValue` is empty there, as the comment says. The checkout and check-in calls, the overwrite flag on the copy branch's `File.Copy`, and the no-overwrite guards in the add branch are all untouched.

A test should pin down that the path strings passed to the zip and file-system calls are the same for the copy, add and remove statuses, using values with subdirectories. It should also cover a null or empty field value, so that the "ends in separator" behaviour is recorded and any later move to `Path.Combine` shows up as a deliberate change.